The form class carries a field, Hilfe, that exists only as a scratch string. The timer and stopwatch tick handlers write a value into it and immediately parse it back. The image-save path also copies the form's Location.X and Location.Y into two single-use locals, Version and Version2, before summing coordinates. These leftovers make the state and intent harder to follow and imply shared state that isn't really shared. Please tidy this up. The timer and stopwatch readouts and the screenshot position must behave exactly as they do now.

Both tick handlers step a double by 0.1. In the timer this is Zeit_Timer, decremented. In the stopwatch it is Zeit_Stoppuhr, incremented. Each handler then converts the value to a string with Convert.ToString, stores it in the class field Hilfe, and parses it back with Convert.ToDouble. The comments explain why: the round-trip trims float drift, so the display shows 0.2 or 0.3 instead of the long tails. The comment itself says Hilfe is only scratch space and neither handler reads it afterwards. So the field carries no real state between calls, and keeping it as a member just invites someone to think it does.

The tempting shortcut is to drop the round-trip altogether or swap it for Math.Round. I won't do either. The round-trip's behaviour is documented in the comments, and rounding could behave differently from Convert.ToString's formatting. Instead I'll keep the exact conversion and nest the calls inline: Zeit_Timer = Convert.ToDouble(Convert.ToString(Zeit_Timer)), and the same for Zeit_Stoppuhr. This uses the same culture and the same methods, so the values stay identical. With both uses gone, I can delete the Hilfe field. I should search the class for any other reference to Hilfe before removing it. If something else reads it, this breaks the build rather than silently changing behaviour.

In the image-save branch, Version and Version2 are copied from Location.X and Location.Y immediately before the Screenshot call. Nothing moves the form in between, so I'll pass Location.X and Location.Y straight into the coordinate sums. The offsets of 12 and 52 and the tc_Tools terms stay as they are.

A test, or a quick manual check, should confirm three things. The timer readout still steps cleanly by 0.1. The stopwatch shows 0.3 after three ticks. The saved image still captures the same screen region.